The bank balance dialog announces "查询到托管资金余额！" when the server returns a balance, but every field stays blank, so the user never sees the account, seat, company, amount or query time. The dialog should display the returned details in its text boxes.

Right now BankMoney_Load reads the reply into str. If it is empty, the method treats that as no balance found. Otherwise it only shows the success message, and its summary comment even says the text boxes are not filled. The reply is a '#'-separated record in the order 帐号#席位号#公司名称#余额#查询时间, which lines up with the five boxes bmt1 to bmt5. I can split str on '#' and assign the pieces in order before the message box appears. That keeps the success message unchanged, and the dialog's contents can be checked once the message is dismissed. I'll update the summary so it describes the mapping.

An empty reply still takes the existing branch. A reply with fewer than five fields would throw. I'm relying on the server format here and don't add a guard, though that is probably worth a later look. A test should open the dialog through button19_Click as account 8001 and assert the success message, that bmt1 holds the account and that bmt4 holds the balance.